The daily cash screen (frmCajaDiaria) has no on-screen way to run the cash close or to leave the form. The "Borrar" item in its context menu shows up but does nothing when clicked. Users need a "Cierre de caja" button and a "Salir" button in the left panel, next to the date calendar and the balance label. Choosing "Borrar" on a row should start the delete flow for that entry. Without these, closing the day and removing a wrong movement cannot be done from the screen that manages them.

The left panel of splitContainer2 currently holds only the Impresion button, the LSaldo label and the Fecha calendar. The context-menu item Borrar has a name, a size and its "Borrar" text, but no Click subscription, so choosing it does nothing. The code-behind already contains an MSalir_Click method. As far as I can tell, no control in the designer is wired to it, so the form has no visible exit button.

I am keeping this in the designer file, declared and initialized the way Impresion is. The fields CierreCaja and MSalir get created in InitializeComponent, added to splitContainer2.Panel1.Controls and declared at the bottom. Building them at runtime in the form's constructor would also work. But every other control here lives in the designer, and mixing the two makes the form harder to edit visually. Both buttons take the same look: FlatStyle.Flat, white ForeColor, size 68x43, UseVisualStyleBackColor true. They sit at (12, 18) and (12, 67), stacked with a small gap, and their TabIndex values are 3 and 4, after Impresion's 2. I still need to check Impresion's Location and the calendar's bounds so the new buttons do not overlap them. Panel1 uses SystemColors.ActiveCaptionText as its background, so the white text should be readable, but that is worth a look on screen.

For Borrar I only subscribe the menu item's Click to Borrar_Click. The handler belongs in the code-behind: it opens frmCajaABM in mode "B" with the ID_CAJA of dtABM's current row and the date selected in Fecha. It also hooks frmCajaABM_FormClosed so the grid refreshes afterwards. On the ABM side, the "B" case and a real delete against CAJA_CHICA are also needed. Otherwise the menu would open a form that cannot delete anything.

The new CierreCaja.Click subscription points at CierreCaja_Click. Like MSalir_Click, that method has to exist in the code-behind or the form will not compile. I need to confirm that, and add it if it is missing. One edge case is choosing Borrar when dtABM has no current row. The handler reads dtABM.CurrentRow directly, so that path deserves a check.

A test should confirm several things. Both buttons appear in Panel1 with the texts "Cierre de caja" and "Salir". Clicking Salir runs MSalir_Click. Clicking Cierre de caja runs its handler. Choosing Borrar on a selected row opens the ABM in delete mode for that row's ID and date, and the grid reloads once that dialog closes.